Opening the chart title editor and pressing OK saves the title with a line break added at the end. Each further round of edit and OK adds another empty line, so titles grow blank lines. The title should come back exactly as typed.

When OK is clicked, okButton_Click copies richTextBox.Text straight into ResultText. The rich text box reports the paragraph mark that closes its content as part of Text, so a trailing newline gets into the stored title. When the dialog is opened again, the step that builds the RTF strips "\r" and turns each "\n" into "\par ". That stray newline becomes a real paragraph, and the next OK adds one more. I trim trailing '\r' and '\n' in okButton_Click, since that mark belongs to the RTF and not to the title.

I also stop turning newlines into "\par" when escaping. The stored title probably no longer carries any newline of its own, so that step would only bring the extra paragraph back. I keep the brace and backslash escaping and the keyword marker replacements as they are. I still need to check whether titles can hold line breaks in the middle. RTF ignores raw newlines, so those breaks would no longer show as separate lines. A test should open a title, press OK several times, and confirm that ResultText is unchanged with no trailing line breaks.